When the power-meter driver runs on a PC whose regional settings use a comma as the decimal separator, such as German, it sends numbers to the instrument as "98,5" instead of "98.5". The meter then reads one value as two list items or rejects the command. This affects cal tables, limits, cal factors, offsets, frequency and measurement configuration. Every numeric argument sent to the meter should use a decimal point whatever the process culture, so the driver behaves the same on any locale.

In `CreateSensorCalTable`, the reference cal factor, each cal-table frequency and each cal factor are turned into text with a bare `ToString()`. That uses the current culture. The reference factor is first clamped to the range 1 to 150 and rounded to three places, and the other cal factors are rounded the same way. The frequencies get "MHz" appended, and the values are joined with commas. Under de-DE a rounded 98.5 becomes "98,5". The comma is also the SCPI list separator, so the lists sent with MEM:TABL:FREQ and the gain table end up with the wrong number of items. The same problem runs through the rest of the driver, where channel limits, `Configure`'s expected value and the cal-factor storage code all append doubles with culture-sensitive formatting.

I am passing `CultureInfo.InvariantCulture` explicitly at each point where a number is formatted. Another option is to switch the thread culture around each write, but that is brittle and would leak into callers. A shared helper would still need every call site touched, so the explicit argument is the simplest and easiest to read. While I am in the MEM:TABL:SEL line I also use `tableNameStr` in place of calling `tableName.ToString()` again. I need to check that this variable is set earlier in the method and holds the same text, so the selected table name stays the same.

A test should set `CultureInfo.CurrentCulture` to de-DE, run each affected call, and restore the culture in a finally block. It should then assert the exact commands written. For the cal table, a one-column array of 50.5 MHz and 99.5 with reference 98.5 should give "MEM:TABL:FREQ 50.5MHz" and "MEM:TABL:GAIN 98.5,99.5". Limits, offsets, frequency, `Configure` overloads and `StoreCFactorDataInPowerMeter` need the same kind of check.